Two scene setups in the startup program are wrong. First, going to a scene through LoadingScene.GotoScene never gets past the loading screen to a working page. The loading screen's object is named "PBase", and that object survives into the next scene. So when the target scene looks up "PBase", it can find the loading screen's object instead of its own page. Second, the bath scene P001 lacks the tray controller its page expects on its own object. Both flows should reach a correctly wired page.

Today every scene registered by Program goes through one Scene helper. The helper makes a GameUtils object and one object always named "PBase", then adds that scene's components to it. That fits the pages, but LoadingScene and LoadingBlankScene get their components on a "PBase" object too. The loading screen lives through the load, probably through DontDestroyOnLoad, which is what its flow relies on. So once the target scene (say P002) is built, there are two objects called "PBase". A GameObject.Find("PBase") in the page's code, or in anything looking for the page, may return the loading screen's object, which carries no PBase subclass. P001 has a separate gap: its page looks for the tray controller on its own object, and only RandomIdleController and P001Scene are added there.

I'll give the helper an optional object name that defaults to "PBase". The loading scenes will then put their components on objects named after their scenes, which are not pages, while every page keeps its name. Renaming inside LoadingScene's own code is an alternative, but the scripts find objects by name and should stay as they are. The startup is where the object names are chosen, so the fix belongs there. P001 gets the tray controller next to P001Scene, and the header comment should say that PBase now holds the page and its helpers while the loading screens' components sit on an object named after their scene.

Tests should pin both parts. A scene change must run past the loading screen to P002 while the loading screen still exists. At that point "PBase" must resolve to a P002Scene, and after the load finishes IsLoading must be false and no LoadingScene left. The loading scene's content (dogs, "Widget", "ReviewVersion") needs adding in the test, and it can find the loading object by its new name. P001's "PBase" must carry P001TrayContorller.